In the contact status-change handler, the local variable holding the new conversation is named `Conversation`, which is exactly the name of its type. Every later use, such as `Conversation.Switchboard`, looks like a static member access, and that makes the handler harder to read and review. Rename the local to ordinary camelCase so it clearly reads as an instance and the code matches usual C# naming. Behaviour must not change: each status change still creates and invites a conversation and raises the same mapped status event.

Right now the handler creates a conversation through `messenger.CreateConversation()` and stores it in a local called `Conversation`. That is the same name as the type. It then invites `e.Contact.Mail` on that conversation's switchboard, and switches on the presence status to raise `OnFriendStatusChanged` with a `FriendStatusChangedEventArgs`. The mapping is this: the away-type states (Lunch and Idle among them) go to DISTURB; Online, Busy and Phone go to FREE; Hidden goes to OFFLINE; and Offline goes to LEAVE. C# allows a local to shadow its type name, so the code compiles. But a reader seeing `Conversation.Switchboard` has to stop and work out whether it is a static property or the instance.

I am renaming the local to `conversation`. That is the minimal, conventional fix. It touches the declaration, the `Invite` call and the four places that pass the switchboard into the event args. I'm not changing how the switchboard is obtained or how statuses map. The comments explain that the host later passes the switchboard back to `SendMessage`, so the object flow has to stay identical, and a pure rename guarantees that. I'll also keep the existing comments, including the note that a conversation is created even for the Offline change. Whether that is desirable is a separate question and outside this rename.

Edge cases barely apply, since this is a local rename with no change to scope or lifetime. The one thing to check is that nothing else in the method refers to `Conversation` as a type after this point. If it did, the old shadowing would have resolved to the local, and the rename would now silently resolve to the type. Existing tests of status-change events, if there are any, should still pass unchanged. A useful check would confirm that each presence value yields the expected FriendStatus and a non-null switchboard.